The ground-edge checks in the character code call `Stage.IsTile` with bare numbers 0 and 1 for tile kinds. Other screens likewise hardcode 1620×900 for the screen size. Readers have to guess what each number means, and a value change has to be hunted down everywhere. Tile kinds and resolution should be referred to by name.

The character works out which 60-pixel block it stands over and probes the tiles beneath it with `MainScene.Stage.IsTile`. It passes 0 for the block directly below and 1 for the diagonal neighbours. From how the flags are used, 0 probably means air and 1 means ground. The code does not say so, though, and the variables are all called "Empty", which makes the literal 1 look wrong when it isn't. I'll replace these with named tile constants on `Stage`, `Stage.TILE_AIR` and `Stage.TILE_GROUND`, which have to be defined with the same values 0 and 1 so behaviour stays identical. A separate enum would mean changing the signature of `IsTile`. Constants keep every call site compiling.

The same cleanup applies to the title and win screens, which draw their backgrounds at 1620×900. Those should use `Program.SCREEN_RES_X` and `Program.SCREEN_RES_Y`. Other hardcoded tile numbers, such as in level loading, probably need a look too. A test should confirm that the falling and takeoff behaviour at ledge edges is unchanged.